The test host's path lookup for scene objects cannot reach the clones that the MC screens spawn. Sibling prefab instances share a name such as "Button(Clone)", so there is no way to ask for the second one. The lookup also relies on one nested find below the root. Scripted tests and tools need to address a specific clone by path. Separately, waiting for the host to go idle right after an action sometimes returns before the action's frame has run.

Today FindPath splits the path once into a root name and a remainder. It tries each active root with that name in turn and hands the remainder to Transform.Find. Find returns the first child matching each name, whether or not it is active. Below the root, activity is only checked at the end, through activeInHierarchy. So when several siblings are named "Cell(Clone)", the first one always wins. An inactive first match hides an active one with the same name. Nothing can say which duplicate is meant.

I'll walk the path one segment at a time. For each part I split off an optional "#N" suffix and keep only the active children with that exact name at the current level. I take the N-th one, counting from 0, and then descend into its children. Starting from StandIn.Roots keeps roots and children on the same rule. Checking activeSelf at each step along the walk gives the same active-in-hierarchy result as before. A missing segment, or an index past the end, returns null. One edge case is left: a non-numeric suffix makes int.Parse throw, which is probably acceptable for a test helper.

RunUntilIdle now runs one frame before waiting. A click that starts a request only shows up as pending once a frame has passed. Without that frame, RequestsPending can already be false and the wait ends too early. Tests like the game-cell sign-in that call RunUntilIdle rely on this. A test should pin down "#1" on duplicate clones, skipping of inactive siblings, and a null result for a missing index.